After shuffling an exercise set such as Quick Facts, editing an exercise no longer changes what gets saved or the matching answer-bank entry. Edits made after a shuffle should reach the value set at that position, just as they do before any shuffle.

Today each shuffle routine, in QuickFacts, FactFamilies, CircleDrillDivision, CircleDrillMultiplication, InputOutput, MagicSquares and the CircleDrills classes, reorders the value sets and then adds clones of the old exercise items to Items. Those cloned exercises probably still point at the value sets they were built on, or keep a stale ExerciseIndex. An edit made through an exercise after a shuffle therefore never reaches the value set at that exercise's place, which is what gets saved and what feeds the answer bank. Cloning items and then patching their indexes and references would be fragile. Instead, after the value sets are reordered, I call CreateExercises and CreateStructure so every exercise is rebuilt on the value set now at its position.

The same fix applies to every set type that shuffles this way. I still need to check that CreateStructure does not duplicate items that are already present. In the test I generate 20 Quick Facts and shuffle them. Then, for each position i, I assert that the exercise's ExerciseIndex equals i and that its formatted solution equals ValueSets(i).Solution.